The dashboard web rendering code refers to base-control members under mangled names such as PreparvalteVelHierarchy and CreatvalteVelHierarchy. These do not match the real ASP.NET/DevExpress control lifecycle methods. The overrides should use the proper names so they hook into the lifecycle, compile and run as intended.

The root splitter class here overrides PreparvalteVelHierarchy and calls the base version of that name. It sets the full-screen or normal CssClass before delegating. The name is unclear. It looks like a corrupted form of PrepareControlHierarchy, and the same corruption appears elsewhere: CreatvalteVelHierarchy, itemTitlvalteVels, GetTitlvalteVelByItemName, CanLoadPostDataOnCreatvalteVels, and even the embedded script resource string "StatvalteVeller.js". An override only works if the base class declares the member under that exact name. So I am restoring PrepareControlHierarchy here, keeping the body and the CSS logic, and doing the same consistently in the sibling files.

I am not adding compatibility shims or aliases for the odd names. That would only carry the corruption forward. The other files need the matching fixes, and the resource name must match the real script "DevExpress.Web.Scripts.StateController.js". Any remaining occurrences still need a project-wide search. A build would confirm the overrides resolve. A rendering test should check that the root gets "dxdbRoot" normally and "dxdbRootFullScreenMode dxdbRoot" in full-screen mode.